The getAttr overrides on the DOMAINMODEL wrapper classes, ThreeDGeometrySet among them, never check for a pending native exception. Related calls like testAttr and putAttr do. So when native code records an error during getAttr, the caller gets back a value, and the error only shows up on some later unrelated call. I want getAttr to raise the native error right away, like its sibling calls, so failures are reported where they happen.

Right now Domainmodel_ThreeDGeometrySet.getAttr picks the SwigExplicit or plain P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. Nothing consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call, so any error the native side stashed stays queued. It then surfaces later, on whatever checked call comes next, which misattributes the failure. The existing comment even says the check is missing.

The fix follows the pattern the other wrapped calls already use. I store the constructed OdRxValue in a local and test SWIGPendingException.Pending. If it is set, I throw Retrieve(); otherwise I return the value. Building the wrapper before the check matches SWIG's usual output, and because it doesn't own the pointer, discarding it on the throw path frees nothing. The same edit has to go into every sibling getAttr override: MakeFromRelationship, Validation, File, SmearedMaterial, Path, CartesianPoint, PositionTolerance, LightSource and the rest. I also drop the stale comment sentence about the missing check and keep the ownership note. A test should force a native getAttr failure and assert that the exception is thrown from getAttr itself, not from the next call.